In the text-driven test host, "press" fires a button's onClick calls even when that button is visible but not interactable, which Unity would never allow. Scenarios can therefore do things real players can't. A press on a disabled button should be refused with a message, and the screen should be shown again.

Today the "press" command takes the text after the word, splits it on '+', and runs each named call in turn. Nothing checks the button itself, so a non-interactable button still acts. The fix is to look the button up by name before any call runs. I will search every root's children for a Button whose name equals the trimmed argument. If I find one with interactable false, I return "the button is disabled" followed by fScreen(). Matching on the whole joined name matters. A button with several onClick calls is named after them, joined by " + ", like the mobile paint/cross clicker the host now builds. Checking each split part separately would pick up the plain fSwitchPaintType switcher, which has the same first call.

If no button matches, the press goes ahead as before. That keeps plain calls working. Because matching is exact, the spacing the user types around '+' has to match the button's name. A test should disable one of the two switchers and show that only that one is refused, while the other still fires.